The room care test's toy-ball section no longer matches how the ball behaves. A thrown ball now drops to the floor at the bottom edge of the screen and rests there. The test still taps a fixed point in mid-air every 70 frames, as if the ball kept bouncing back up to it. Its coin checks for the rally therefore no longer describe a real rally.

The ball section should follow the actual play. The ball lands, is kicked up from the floor, and is kept up by taps as it falls. The fifth tap still pays 5 coins, and paying again works after the ball is thrown a second time. The test should also confirm where the ball comes to rest.

The ball section throws the ball from its list entry and waits 70 frames. It then taps 150 330 three times, 70 frames apart, and checks that coins have not changed. A fourth tap there must pay 5. After the ball goes back through BallListRight and is thrown again, four more taps at the same point must pay 5. All of this assumes the ball is back in the air at that height each time. Now that the ball falls to the floor and stays there, with its centre 50 px up, those taps hit nothing.

I will script the rally the way a player would do it. The first tap is at 150 50, where the ball lies after the throw and the 70-frame wait, and it kicks the ball up. After 19 frames the ball is coming back down under the tree, so I tap 150 250. I then tap the same point two more times, 9 frames apart. Both rounds use the same sequence, so I keep it once as a static array beside Water and Achieved and call it through Lines. The fifth tap, again at 150 250, then pays.

The kick from the floor has to count as the first tap of the rally. A separate test for ball rest asserts that a floor tap sets consecutiveTaps to 1. That means four taps in the array, with no payout, and the fifth tap pays. The comment about the second round becomes true in the same way: after "wait 150" the ball is resting again, and the rethrow, the four taps and one more pay 5. The frame counts only work if the ball's flight is deterministic under the fixed waits. If the physics tuning changes, these numbers change with it.

That separate test lands a Plush Ball and checks its rest height, zero velocity and tap counter. I am folding it into this test. After "wait 150" I assert that the ball's screen y is 50 at zero decimal places, using R.ballController. Then I delete the separate test. Its zero-velocity and reset-counter checks are covered only indirectly, through the second round paying on exactly the fifth tap. The StandIn and minigame launch paths also now go to GameRoom explicitly before tapping new_Joystick. That is probably because ToRoom no longer ends up there, and it may be worth checking whether this test's room steps depend on the same thing.